The FIDO2 login test in LoginHandlerTests sets the process-wide FIDO2_PIN environment variable to "4321" and never puts it back. Every test that runs later in the same process sees that leftover PIN, so results can depend on test order. The test should leave the environment exactly as it found it, whether it passes or fails.

Fido2KeyRegistersOnTheFirstDeviceAndSignsTheChallengeOnTheNext sets FIDO2_PIN to "4321" and then runs two login sessions for "dave". The first expects the registration flow and the second expects signing. In each it checks FIDO2PinRequired, supplies the PIN and expects LoginState.LoggingIn. Nothing resets the variable afterwards. Environment variables are shared by the whole test process, so once this test has run, any later test that reads FIDO2_PIN, or relies on it being unset, gets "4321". If an assertion fails partway through the loop, the value is left behind just the same.

I'll read the current value before overwriting it, run the loop inside try, and restore the saved value in finally. Passing null back to SetEnvironmentVariable deletes the variable, so "was unset" is covered without a separate branch. A shared fixture or an IDisposable helper would also work, but this is the only place in this file that changes the variable, and a local try/finally keeps the setup and its cleanup next to each other. The test's assertions stay exactly as they are. Other test classes that also touch process-wide state may deserve the same treatment, but that needs a separate look.